Clearing a ChangeSet currently reports every item as deleted, including ones that were only added in memory and never saved. Those would get sent to the database as deletes. Also, after an item is removed, Contains and Remove still find it. Cleared or removed items should stop being found, and unsaved additions should simply disappear on Clear rather than show up as deletions.

Right now Clear walks _set and sets every wrapper's State to Deleted, then unregisters change notifications. A wrapper that was Inserted and never persisted ends up in GetDeleted, so the caller would try to delete a row that doesn't exist. What I want is for Clear to mark only non-Inserted wrappers as Deleted and to drop the Inserted ones from _set entirely, using RemoveWhere after the loop. Unregistering should still happen for every item, and the Reset notification stays as it is. Dropping the inserts is cleaner than marking them Deleted and filtering them out of GetDeleted later. They carry no database state worth tracking.

The second problem is that Contains and Remove match on Equals over all of _set, Deleted wrappers included. After a Remove or Clear, Contains(food) still returns true. A second Remove(food) would find the Deleted wrapper again and probably reprocess it. Both lookups should skip wrappers whose State is Deleted. The Remove doc comment needs updating to say this, and so does the one on Clear.

Tests should pin down two things. After Remove, Contains and Remove of the same object both return false. After Clear, GetDeleted holds only the original item and GetInserted is empty.